The relief focus-drive mode is referred to by different names in different places. The non-optical default appears as "FixedZ", "Xy" or "Z", and the optical mode as "OpticalFocus" or "OpticalDelay". As a result, the relief session, auxiliary and run code disagree about what the default is and which mode means optical focus. There should be exactly one mechanical mode and one optical mode, used the same way everywhere, so that every path applies the same optical checks.

In `_OpenReliefDynamicFocusSession` the default drive is `ReliefFocusDrive.FixedZ`. Two checks compare against `OpticalFocus`: one gates `ValidateReliefAuxiliaryWorkspace`, and the other compares `ReliefOpticalFingerprint(context, laserType)` with `expectedIdentity.CalibrationFingerprint`. `OpenReliefAuxiliary` defaults to `Xy` and also tests `OpticalFocus`. The run object defaults to `Z`, and everything there keys off `OpticalDelay`: `CanRun`, the input safety wrapper, the argument passed to the run, and the refusal in `PrepareZ`. Five spellings describe what is really two states. That makes it easy for one path to treat a drive as optical while another does not. I am settling the enum on `Legacy` and `Optical` rather than keeping one of the existing names, because none of them is accurate for both the XY and Z call sites.

Every default moves to `Legacy`, and every optical comparison uses `Optical`. This file and its siblings change together, and any remaining references to the old member names probably still need updating. Tests should cover three things. First, a session opened with the default drive skips both the auxiliary-workspace check and the fingerprint check. Second, an optical session with a mismatched fingerprint is rejected. Third, `PrepareZ` throws for an `Optical` drive. I still need to check how the optical path behaves when `expectedIdentity` is left null.